Two helpers on modular lists misbehave. TakeAction never runs the given action with the item; it appears to just re-enter itself. Iterate, given a null list, throws instead of logging its "null list" warning and returning. Both should degrade gracefully so callers aren't crashed.

After its null-parameter warning, TakeAction hands off to TakeAction<IModular, IAction>(modularClass, action). With these type arguments, that call probably resolves back to this same method, so it recurses until the stack overflows and never calls action. I will invoke action directly, casting modularClass to IAction through object. That is the usual way to convert between unconstrained generic parameters. It will throw InvalidCastException if the item doesn't actually implement IAction, and callers relying on this probably need a look. I won't add a where-constraint, because that would change every call site.

In Iterate, the list == null check sits inside lock (list). Locking on null throws ArgumentNullException first, so the warning is unreachable. Moving the check above the lock fixes this and leaves the per-item null handling alone. Tests should pin down two things. A null list should log "null list" and return without throwing. TakeAction should invoke its action exactly once with the item.